The door tests cover the hotel doors and lock pick, but nothing checks the alley manhole or the sewer behind it. I want coverage for four things. Without a crowbar, pressing down on a manhole plays the closing sound and shows the manhole message. With a crowbar, the manhole opens, uses up the crowbar and leads into the sewer, then closes again once the player leaves. Entering the sewer saves the score as the new high score when it is higher. Clicking to close the key panel plays exactly one click, and only when sound effects are on.

The existing door tests start a scene with Play, find objects, drive input through Host.Run and Host.Wait, and check state with Active, Sprite and Count. I use the same pattern here. The manhole is harder to test than a door because I cannot rely on an alley tile placing one where the player stands when the scene starts. That placement probably depends on how the alley is generated. So I add a small helper that loads the "Manhole" resource and instantiates it at the player's x, with y of -0.55 and z of 18.99, which is where an alley tile puts one. That keeps each test deterministic and means I do not have to search for or walk to a manhole.

The main test follows the whole path in order. First, with no crowbar set, pressing down should produce an Audio_ManholeClose clone and a Message clone showing Msg_Manhole. Then I set CrowBars to 1, release the key and press down again. The manhole sprite should become Manhole_Open, CrowBars should drop to 0, and after a one-second wait a Sewer clone should be active. Entering the Sewer_Entry tile and waiting two seconds should remove the sewer and set the manhole sprite to Manhole_Closed. Releasing the key between the two presses matters, because a held key may not count as a second press.

The high score test sets Score to 500, HighScore to 100 and one crowbar before Play, then presses down on the placed manhole and asserts that HighScore is 500. It does not cover the case where the score is lower than the high score. If that rule turns out to be fragile, it is worth adding later.

The key panel test sets Key and LockPicks so the Hall_doorExit door brings up the panel. It sets SFX to "Off", counts the Audio_ClickSelect clones, clicks ExitKeyPanel and expects the count to stay the same. It then sets SFX to "On", enters the door again and expects exactly one more click. Checking for one more, rather than just more, catches the sound being played twice. No game code is touched. If any of these assertions fail, the fix belongs in the manhole, sewer or key panel scripts, not in the tests.